In the Plastek card number settings step, the change callback for the card number property is named as if it handled an operation number. The name looks copied from another step and misleads readers. It should be named after the card number it handles.

CardNumberSettingsStepModel registers CardNumberProperty with a callback called OperationNumberPropertyChangedCallback. The callback takes this model and a DpChangedEventArgs<string>, and it sets IsValid from model.CardNumber, beginning with a check that the value is not null or empty. So the callback validates the card number, and the "OperationNumber" in its name is just wrong. The name was probably carried over from a similar step. Someone reading the registration could easily think the wrong handler is wired up.

The fix is a rename only: CardNumberPropertyChangedCallback, updated in both the Register call and the method declaration. Its body, signature and private static access stay as they are, so behaviour does not change. Because the method is private, no other file should refer to it, although a quick search for the old name is still worth doing. Existing tests of IsValid on this model should pass as they are. Nothing new needs to be checked apart from the build.